The test that checks volumes and auto-sell settings quits the game and starts a new session to see whether the settings survive. That makes it slow and ties it to the login and hero-select flow. It should instead confirm the settings are still there when the settings popups are reopened within the same session. Its assertion should also name exactly which button is on.

Right now the test changes the volume sliders and clicks btn_Blue in the fight settings. It then calls game.Quit and opens a second session with StartGame and Login. There it waits for SelectHeroWindow, clicks btn_start and waits for FightWindow before reopening the popups. That second session exercises login and hero selection, which this test does not care about. Any flakiness there fails a test about settings. I'll keep everything in one session. After clicking btn_Blue I close FightSettingPopup and then SettingPopup by their UIRoot paths, since the test already closes SettingPopup by its full path later. Then I reopen btn_SettingPopup and btn_setting and read the slider screen as before. The name has to change to match: the settings are kept when the settings open again, not carried to the next game.

The current assertion, "btn_Blue\n        on", depends on one indentation depth and only checks that "on" comes right after btn_Blue. Without the restart, the dump probably shows btn_Blue at a shallower depth. I'll match "btn_Blue\n      on\n    btn_Purple" instead. Anchoring on the next sibling pins that "on" belongs to btn_Blue and not to some other node.